In the maze, an event area is supposed to offer the events meant for the current hero's class. Today an event's Class is compared against the hero's id, not the hero's class. Events restricted to a class therefore show up for the wrong heroes. When no event in an area matches, the area comes up with nothing in it. Both of these need to be fixed, with tests in the maze suite so they stay fixed.

The suite should also confirm two more things. An event's buttons must follow a data update message. Viewing the deck must not disturb a card edit made afterwards.

The area setup keeps an event when its Class is 0 or equals Game.C_PlayerData.Hero.heroSaveData.m_HeroId. That filter has to look up DataCfg_Hero for the hero and compare that entry's Class instead. If nothing matches, it should take every event in the area rather than leave eventCfgIds empty. I considered just treating an empty list as "no event". I rejected that because an area meant to hold an event would then show nothing.

The test should pin both branches. In the first, I set every DataCfg_MazeEven entry to Class 1, give event 1 and hero 1 Class 2, enter area 7, and expect the screen to show event 1's name, 流浪商人. Because hero id 1 differs from class 2, this only passes when the comparison goes through the hero's class. In the second, a fresh Play sets every event to Class 3, so none matches the hero, and UIMaze_MazeEven must still appear. The config tables are shared, so each test sets the Class values it needs right before entering the area.

In the button test, I change ContGold_2 on event 2 and send an UpData message for that key. After a short wait, Bnt_2 should show (off), which shows the panel re-reads its data on update. In the card-edit test, I open btn_Desk, click a card, close and confirm before the final edit. That should probably catch any deck-view state that leaks into the edit.